The private helper that maps a bits-per-pixel value to a PixelFormat is named `PF`, which says nothing about what it does. Readers of the bitmap-building code have to jump to it to understand the call. It should have a descriptive name, with behaviour unchanged.

The bitmap-building code creates `_bitmap` as `new Bitmap(width, height, PF(bpp))`. `PF` is a private method that switches on `bpp` to choose a PixelFormat. Its comment notes that an 8-bit indexed bitmap keeps its default palette, because no palette is read from the file. The two-letter name hides this, so I want to rename it to `GetPixelFormat`, which follows the usual .NET verb-noun style and reads clearly at the call site.

Because the method is private, the only callers are in this class. The constructor call is the one I know of, but I still need to search the class for any other use of `PF`. Nothing outside the class can depend on it. The switch body, its comments and its return values stay exactly as they are, so this is a pure rename. No new test is needed beyond the project still building and existing bitmap parsing producing the same pixel formats as before.